The stock-warning condition row handles the "price at or above a threshold" alert under a different condition member than the rest of the warning code. Other parts of the warning code use their own names for this same condition, so the types do not line up. As a result, a locally created price-rise alert may not get the price hint label, the clickable limit price label, or the rise colouring that the price-fall alert gets. The row should use the same shared warn condition type as the rest of the warning code, so both price alerts display consistently.

Right now the row decides what to show from two inputs: `localWarnType` and the server-defined `Data.Id`. If the type is JGSM, GJXD, RZF or RDF, or the id is 1 to 4, it builds `priceOrRisePencentLabel`. If the type is JGSM or GJXD, or the id is 1 or 2, it also builds a clickable limit price label through `AddLimitPriceLabel`. Inside that helper, JGSM or id 1 gives the `BrushKeys.DataRise` foreground, and on `MouseEnter` it gives the `DataRise` border brush. GJXD or id 2 goes to the branch below it.

The trouble is that the price-up condition is named differently in different places. This file says JGSM. The integration comment builder checks ZXGJ, and the Sdk-level comment and trigger code check ETGZDF. All of them mean the same "latest price at or above the upper limit" case. The right fix is probably to point every consumer at the shared `Weldalio.Sdk.Warn.WarnCondType`, where this condition is GJSZ. Otherwise the row, the trigger check and the comment text can disagree about which alert is the price-up one.

I'd rather add a file-level `using WarnType = Weldalio.Sdk.Warn.WarnCondType;` than fully qualify every reference or rename `WarnType` throughout. With the alias, the `WarnType.X` comparisons read as before and only the member name changes. The same alias goes into the other warning files, along with the matching change from JGSM, ZXGJ or ETGZDF to GJSZ.

Some things still need a look:
- If some other `WarnType` type is declared in `Weldalio.Sdk.StockWarn` or an enclosing namespace, it would take precedence over a compilation-unit alias, so I need to check that nothing like that remains.
- The server id pairings (1 to 4) stay as they are, and GJXD, RZF and RDF are untouched.

A test should pin down the following:
- A row with a local GJSZ type gets both the hint label and the limit label, with the `DataRise` foreground and the `DataRise` border on hover.
- A row with id 1 and no local type behaves the same way.
- A GJXD row takes the other colour branch.
- An RZF or RDF row gets only the hint label and no limit price label.